The class that models an appraisal question is named `questione`. The name is misspelled and lowercase, so it stands out among the PascalCase types like `Categories`. Uses of it read awkwardly across the app and tests. Rename it to a clear, conventional name everywhere it appears, with no change in behavior.

Right now the `questione` class holds a `description` and a `Weightage` string. `Categories.questions` is typed as `Dictionary<int, questione>`, so every consumer repeats the odd name. In this file that means the local that holds `cat.questions` and the foreach that builds grid rows for each question. The foreach loop variable is called `eca`, which is unclear and tells the reader nothing. I'm renaming the type to `Question`, following C# naming conventions. A rename is better than a wrapper or an alias because the class is small and used in only a few places. While I'm in this loop I'll also rename `eca` to `quests`.

The rename has to reach every reference or the build breaks. That includes the class and its constructor, the `Categories` property and constructor parameter, the user control that builds `QuestionGrid`, and the test that iterates `questions[type]`. Other files probably reference the type too, so I need to search the whole solution for `questione`. No test needs new assertions. The existing weightage-parsing test should still compile and pass, which confirms behavior is unchanged.